A skill's UseSkillNotDuplication switch is lost when the table data goes through the binary export and import. A row set to true in skill.csv always reads back as false. Any skill that should not be duplicated therefore behaves as if the flag were off once the exported tables are loaded. The switch should round-trip like the other switch fields, and a test should prove that it does.

The Switch flyweight's Serialize writes Null and then each boolean switch in turn, ending with UseLinkDescription, before it moves on to the Condition count. UseSkillNotDuplication is left out of that sequence, and Deserialize has no matching read, so after import the field stays at its default. The summary comment on Serialize admits this and says the value always stays false on the binary side. That note goes away once the gap is closed.

The fix is to write UseSkillNotDuplication.Value right after UseLinkDescription and to read it back at the same point, so the two sides keep the same order. Putting it next to the other booleans, ahead of the Condition count, keeps the layout predictable. This changes the binary format, so any exported data from before the change has to be regenerated rather than read with the new reader. I should check where such files are produced and consumed.

The test should go through the real path the title uses, not call Switch.Serialize directly. I set NFlyweight Static.Export, load a Skill row with both Switch.Default and Switch.UseSkillNotDuplication set to True, and load a Client.Skill row that points to it. Then I run FileLinkValidate and push the Client.Skill loader's Serializer through a DeviceWriter and a DeviceReader on a temp file. Last, I look the skill up by code and assert both flags are true. Checking Default as well confirms that the fields around the new one still line up. Because the export writes every loaded skill row, the test runs in its own process through Isolated.Run so it does not pick up rows from other tests.